Sorting the downloaded machines list by date does not work; only the just-added list sorts correctly. Choosing "by date" (newest first, or the reverse) on the main screen's downloaded machines should reorder those rows by their dates. The template row at the top of that list must stay where it is. The just-added list should keep sorting exactly as it does today.

The date branch of the filtering code (filterType 0 or 1) assumes every child of gamObjectToFilter is a machine row. It assumes the date text sits at child index 3 of each row. That holds for JustAddedLists. The downloaded list is laid out differently: its first child is a template row, not a machine, and each row keeps its date at child index 1. So on that list, Convert.ToDateTime reads the wrong Text, and it also reads the template row. The sort either throws or produces nonsense. Then SetSiblingIndex(i) can push real rows above the template, which breaks later lookups that expect the template first.

I'll decide two values from which list is being filtered: the index of the first real row, and the date child index. Both loops will start at that first row, and the sibling index will be offset by it so the template stays at position 0. I considered skipping rows by name, or using TryParse to silently drop unparseable rows. Both hide layout mistakes instead of stating the layout, so I'm keeping the mapping explicit. For JustAddedLists the values are 0 and 3, so its behaviour does not change. If two machines share a date, the matching loop assigns both rows to the same target index, as before. A test should give one downloaded machine an older date, refresh the UI, and check the row order under Filtering 0 and again under Filtering 1.